Stage-map tests that tap a stage icon sometimes tap the wrong button. An icon carries both a normal and a boss button. The helpers treat any non-null normal button as the one to press, even when the icon is shown as a boss stage. Tests should press the button the player actually sees, so they exercise the real on-screen path.

Right now the helper picks `m_NormalStageBtn` whenever that field is non-null and only falls back to `m_BossStageBtn` otherwise. That is probably wrong: a stage object most likely has both buttons wired up, and which one is live depends on which child is active. The comment on elite maps says the stage "takes the boss's place", so there the icon shows the boss visuals while the normal button reference still exists. A null check on the reference never reaches the boss button. The deciding signal is whether `m_BossStageObj` is active. So I will choose `m_BossStageBtn` when `m_BossStageObj.activeSelf` is true, and `m_NormalStageBtn` otherwise.

The same ternary appears in the PvE capture helper here, in the server-answer elite test, and twice in the battle job tests. All of them need the same fix so nothing still presses a hidden button. One edge case: if `m_BossStageObj` were ever null, the new check would throw. That is probably fine, since stage prefabs should all carry it, but it still needs a look. Tests should still confirm that the expected info UI opens afterward, `UI_CaptureStgInfo` or `UI_NormalStgEnterInfo`. Separately, tapping every item on an already-cleared icon should leave the `WorldMapUI` in place.